Measurement text depends on the machine's locale. Under cultures that use a comma as the decimal separator, ToString and the persistent string form emit commas, and the related parser misreads decimals. Output and parsing should use a culture-neutral format so saved measurement strings round-trip on any machine.

Right now ToString() calls ToString("G15", null), and passing a null provider falls back to the current thread culture. ToStringPersistent() calls ToString("R") with no provider at all, so it formats with the current culture too. The persistent form is supposed to be stored and read back, so a German or French locale writing "1,5" breaks it. The same goes for text produced on one machine and read on another. The parser's double.TryParse calls on the decimal groups also use the current culture, so the two sides can disagree. I pass CultureInfo.InvariantCulture in both methods rather than trying to detect or normalise separators afterwards. Stripping commas would clash with thousands separators and with whatever else the format string emits.

The sibling measurement type's ToStringPersistent gets the same fix. The parser's TryParse calls get NumberStyles.Float plus the invariant culture, so formatting and parsing agree. Other string formatting in the project probably needs a look for the same issue. A test should set CurrentCulture to something like de-DE and check that ToString and ToStringPersistent use a period. It should also check that the persistent string parses back to the same value.